The radial dimension leader-drag code still refers to elbow positions `Inside` and `Outside`. The `RadialDimensionElbowPosition` type it is built against names its members `Left` and `Right`, so this code and several neighbouring PCB drawing files no longer build. The code needs to use the names the type defines now. Dragging a radial dimension's leader must pick the same elbow side as before, and the comments should stay accurate.

When the leader is dragged, the handler computes the leader relative to the anchor's middle point and stores it as `Leader`. It takes `leaderAngle` against the vector (0, 1) and sets `modifyingDimension` when the leader's squared length is below the squared arc radius. A negative angle swaps the mapping, and `ElbowPosition` is then set. The only failure is that `Inside` and `Outside` are not members of `RadialDimensionElbowPosition`; the members are `Left` and `Right`. I treat `Left` as the old inside side and `Right` as the outside side, so the branch logic is unchanged. I still want to check the enum's declaration and how it is drawn, to confirm that this reading matches the rendering. I also drop the explicit `<Vector>` type argument on `SetItemProperty`, since the argument's type lets it be inferred.

I am not changing the geometry, because the decision itself is fine and changing it would hide a behaviour change inside a naming fix. The edge cases stay as they are. An angle of exactly zero takes the non-negative branch. A leader whose squared length equals the squared radius does not count as modifying. A test should pin down all four combinations of angle sign and `modifyingDimension`. It should also cover the zero-angle case and the equal-length case. The other renamed API members nearby need the same kind of update.